Using "Put all boxes back on the desktop" can lose files. When a box holds a stored folder that cannot be moved onto the desktop, for example because the desktop sits on a different disk, restoring still wipes the box's storage directory, and that folder and its contents are deleted with it. After a restore, anything that could not be moved out should stay where it was on disk, while the box itself is still removed from the saved state. Users must never lose data by tidying their desktop.

RestoreAllBoxesToDesktop goes through each box and tries to move every stored item back to its place. Each attempt sits in its own try/catch that ignores the exception, so a failed move is silent. After the loop it calls Directory.Delete(boxSubDir, true). That recursive delete takes everything still inside the box directory with it, including items whose move just failed. A folder is the likely case, since moving a directory to another filesystem usually throws instead of copying. The method's summary even promises to completely clear the storage directory, which is exactly the data-loss behaviour.

The smallest fix is to make the final delete non-recursive. If every item moved out, the directory is empty and the delete works. If anything is left, the delete throws, the existing catch swallows it, and the leftovers stay in place. I could add explicit cross-device copying instead, but that means partial copies and a new failure mode. For now the goal is to stop losing data, not to make every move succeed. I'll update the summary comment to say that items which can't be moved stay where they are. I still need to check what happens to the box tile when its directory survives. The test expects the tile "b1" to disappear from zenith_state.json anyway, so the leftover folder is simply left in the Boxes directory.

The test should reproduce the cross-device case. It points XDG_DESKTOP_DIR at a folder under /dev/shm and sets ZENITH_DATA_DIR under home. It stores a photos folder containing a.jpg, drives the desktop menu and the confirm dialog with xdotool, and waits for "b1" to leave the state file. Then it asserts that photos/a.jpg still exists. It cleans up the /dev/shm desktop in a finally block.